Clicking a particle that already sits under the mouse cursor does nothing. Only a particle that enters the cursor's trigger area on that very frame reacts. Clicking any particle currently inside the area should work, because people click on what they see.

Right now OnParticleTrigger collects particles with ParticleSystemTriggerEventType.Enter. That list only holds particles that crossed into the trigger collider this frame. The Input.GetMouseButtonDown(0) check runs against that list, so a click lands only if the click and the entry fall on the same frame. A particle resting under the cursor is never in the list, which is why clicks seem to miss. Switching the get to the Inside event type gives every particle currently within the collider.

The SetTriggerParticles call at the end has to use the same event type. It writes the changed list back to the particles that the get returned, so a mismatch would either drop the edits or apply them to the wrong set. The particle system's trigger module probably needs its Inside event set to a callback rather than ignored, or the list stays empty. I still need to check the prefab for that. A test should keep a particle under the cursor for several frames, then click, and assert the particle reacts.